The server configuration form no longer builds. Its partial-class parts still import namespaces from the old Nucleus and Wrench libraries, which should now come from the shared library. The same members, for example oTools, are also declared in more than one part of frmServerConfig, which the compiler rejects. I want the form to compile against the shared library, with each control and data field declared exactly once, so that the configuration tool can be built and shipped again. It should behave as before: same tabs, same grids, same settings screens.

frmServerConfig is split across several partial files. This part opens with a Declaration region. It holds `Tools oTools = new Tools();`, a long run of control fields (the custom-message and licence grids, the SMTP and OAuth text boxes, radio buttons and combos) and the DataSets oDsModules, oDsMessages, oDsLicense and oDsConfig, all set to null. Another part declares `Tools oTools;` a second time, along with its own controls and oDsComponents. Two declarations of the same member across partial parts will not compile. On top of that, this part imports Nucleus_GateWay.API_Service and other parts import Wrench_Shared, Wrench.Logging and related namespaces that are no longer part of the build.

I want one home for these members instead of leaving them wherever they happened to land. The control fields belong with InitializeComponent in the designer part I am adding, since that is where the controls are created. The non-control fields such as oTools and the DataSets should also be declared only once. That means deleting the region here and the matching block in the other part, rather than trying to decide which copy to keep. In each part I swap the old imports for Shared, and qualified calls like Wrench_Shared.Tools.ReadConfigData become Shared.Tools.ReadConfigData.

The subtle risk is initialization. Today oTools gets `new Tools()` from this part, while the other part's declaration has no initializer. Wherever the single declaration ends up, oTools still has to be constructed before FillMessages, the licence code or the config readers use it. Otherwise the form will throw a NullReferenceException on first load. oDsComponents probably now starts as an empty DataSet rather than null, so the comment in FillComponentDetails needs updating to match. The DataSets that used to start as null still need a look: any code that checks them against null may behave differently if their initial value changes. I am keeping the stray `using static ...VisualStyleElement.Window` for now.

Beyond a clean build, a check should open the form and confirm that oTools is not null. It should then visit the custom-message, licence, SMTP and components pages and confirm that their grids and fields fill as they did before. In particular, the components list should still show every module unchecked when the query fails.